Talking to the module over the shared serial port is not serialised. A bare send and a later receive on one thread can overlap a send-and-receive exchange on another thread, so replies get mixed up or lost. A plain send and receive should wait until any exchange already running on the port is over, and a test should guard this.

Right now SerialPortHelper keeps three separate static locks: _sendLock, _receiveLock and _sendAndRecLock. SendData, ReceiveData and the send-and-receive methods each take only their own lock. So while one thread is inside SendAndReceiveData waiting on a frame, another thread can call SendData and then ReceiveData on the same port. Bytes from the two exchanges can then end up in the wrong caller's buffer. The simplest fix is to make all three names refer to one object. Every method already takes its own field, so none of the call sites has to change. I keep the separate names rather than renaming every usage. I also need to correct the doc comment so it says the methods now serialise against each other.

The test starts a thread that sends a query to address 2. Nothing answers at that address, so I expect it to get null back. The main thread waits a short time so that the probe is probably already holding the lock. It then sends to the real module with SendData, reads with ReceiveData and joins the probe. The test should check two things: the probe got null, and the main reply parses with no Msg set. If the locks were still separate, the probe could take the real module's reply for itself.